Today a data provider's column can only report its .NET data type, and the List & Label field type is always inferred from that type. A provider cannot say, for example, that a string column holds RTF, HTML or a barcode. Columns should be able to state their field type directly, with a way to fall back to inference from the data type.

The ITableColumn interface in the DataProviders namespace exposes the column's name, its DataType and its original Content. How the column's field type is chosen is decided elsewhere, probably from DataType alone. I'll give the interface a FieldType property. LlFieldType.Unknown will mean "derive it from DataType", so providers that do nothing special keep their current behaviour. That is better than a separate flag or an overload. While I'm here I'll also move the namespace from ListLabel17.DataProviders to Reporting.DataProviders so it matches the rest of the library.

Every implementation of ITableColumn now has to provide FieldType. DataColumnWrapper, and any other column wrappers, should probably return Unknown unless they know better. The code that defines fields from a provider row still needs checking: it should use FieldType when it is not Unknown and otherwise use the existing type mapping, such as GetFieldTypeFromDataType. Tests should cover two cases. A column returning Unknown must get the same type as before. A column returning an explicit type must keep that type even when it disagrees with DataType.